The mini browser window has no way to zoom a page, and the toolbar always takes up a row above the page, even while I'm just reading. The WeRead reading site looks especially bad in a small window: its pages don't fit the width, and the reader doesn't fit the height. The page edge scroll bars also aren't hooked up to the window yet. I want zoom in and out buttons with the current percentage shown. WeRead pages should fit the window on their own, unless I've zoomed by hand. The edge bars should follow the loaded page. The toolbar should tuck itself away when idle and come back when the pointer reaches the top.

Today the window builds the frame and crop, lays the start page over the viewport, and puts a toolbar holding only the home button above it. The root grid is a local created in the constructor. NavigationCompleted shows ContinueBrowsing and records successful visits. The edge-scroll component exists, but nothing creates it here. There are no zoom controls and no WeRead fitting, and the toolbar stays visible all the time.

For the edge bars, I create the PageEdgeScroll after the frame and before the start page joins the viewport, so the start page covers them. The bars should only run with a real page behind them. I keep a hasPage flag that NavigationStarting clears and NavigationCompleted sets. Both navigation events fire for the top-level page only, so I move the comment about that up. NavigationStarting also tells the bars a new document is coming. The bars pause while the start page is visible or the window is minimized. For that, UpdateScroll runs on start.IsVisibleChanged, on StateChanged and after each completed navigation. A zoom change wakes the bars, since their geometry shifts. In PageEdgeScroll itself, Measure reads the overflow flags with the injected style switched off. Otherwise our own style would hide the page's real overflow. The wheel sequence now lives in the style's dataset. Because the injection writes the measured value plus one, the stored sequence becomes that value plus one as well, and the next pass matches.

Zoom gets minus and plus buttons around a percentage label. Each step is 0.1, rounded to two decimals to avoid float drift, and clamped between WeReadLayout.MinimumZoom and 3. I take the lower bound from the layout rather than adding a second minimum, so the buttons and the fit agree on the floor. StepZoom calls RefreshZoom directly, because before the core exists no ZoomFactorChanged is raised and the label would go stale. A manual step calls KeepManualZoom first, so the WeRead fit doesn't fight a zoom I chose by hand.

The fit component follows web.SourceChanged and reports back through RefreshZoom. It holds resources tied to the web view, so the window disposes it on Closed. The classification rules belong in pure code I can test. The host match is exact and case-insensitive, and the reader path match is case-sensitive. A subdomain is not WeRead, and a null source counts as other. Degenerate sizes should leave zoom at 1: zero, infinity or NaN.

For the toolbar I poll on a 100 ms DispatcherTimer instead of relying on mouse events. Those probably don't arrive dependably while the pointer is over the web view. Each tick checks the pointer against the viewport and tells the bars whether it sits within the 16-pixel strip on the right or bottom edge. The toolbar may hide unless the pointer is over it, within the top 6 pixels of the root, or the start page menu is open. Measuring against the root means it has to become a field. A small ToolbarIdle class turns "may hide" plus the tick count into a hide decision. When it decides to hide, the toolbar collapses. The timer stops on close.

Tests should pin down the WeRead classification cases above. They should check the fitted zoom values, for example 0.75 for the site and 0.6 for the reader at 600 by 330. They should check the clamp at 0.25 and the neutral value of 1 for other pages and bad sizes. For the toolbar, it hides exactly 1000 ms after the first allowed tick. A disallowed tick shows it again and restarts the wait.